Users with no roles, or whose account has no child accounts, are wrongly treated as able to view child accounts, and login selects "All Accounts" for them. Only users whose role actually carries the "VIEW CHILD ACCOUNTS" claim, and whose account really has children, should get this.

At login, `HasViewChildrenAccountsPermission` comes from `Roles?.FindIndex(...) != -1`. When `Roles` is null, the lifted comparison becomes null != -1, which is true, so a user with no roles gets the permission. The "All Accounts" choice has the same fault: `Account.Children?.Count != 0` is true when `Children` is null. That means an admin whose account has no child list ends up on the pseudo account "All Accounts".

I'll switch the permission check to `Exists(...) == true`, so a null role list yields false. I'll write the children check as `Count > 0`, because a lifted greater-than with null yields false. The same `Children?.Count != 0` guard probably appears in the vessel, material, site and account services too. Each copy needs the same fix, or those services will still take the child-account branch. Tests should cover null `Roles`, null `Children` and an empty `Children` list, and check that none of them selects "All Accounts".